In Level7 the second sedan, Auto_sedan_2, never reacts to fire from the helicopter. The gun and the missiles count hits on the first sedan, but neither weapon counts hits on this one, so its destruction script never sees a hit and the car cannot be destroyed. It should react like the other vehicles. Ten gun hits outside FLIR, or a single rocket, should mark it as hit. The weapon threshold tests should cover both cases.

Both weapon scripts match the collider name against a long chain of names. For each match they bump a static counter on that object's Destruction_* class and set getHit once the counter reaches a threshold. Auto_sedan has such an entry in Helicopter_Weapon_Script and in Helicopter_Missile_Script. Auto_sedan_2 has none, so hits on it fall through every check and Destruction_Auto_sedan_2.getHit is never set. The Destruction_Auto_sedan_2 class presumably exists and has gunHits and missileHits fields, since the fix writes to them. I should still check that.

I'll add an Auto_sedan_2 branch next to the Auto_sedan one in each script, in the same form. The gun increments gunHits and flags at exactly 10. The missile increments missileHits and flags at exactly 1. The check uses == as the neighbouring branches do, so getHit is set on the threshold hit and not re-set after it. I could fold both sedans into one shared branch, but each sedan has its own destruction class, and every other object in the chain gets its own block, so a separate block keeps it consistent. The FLIR gun path may use its own table. I'm only covering the plain gun outside FLIR and the missiles, as the task asks.

In WeaponTests, the FlagRisesOnTheThresholdHit theory gets two new rows. One is "gun" in Level7 with 10 hits, and the other is "rockets" in Level7 with 1 hit, both expecting Destruction_Auto_sedan_2.getHit. I'll also update the summary so it names the second sedan outside FLIR.